The compass blip points at the doll using the height difference instead of the distance along the ground, so it swings as the doll flies and ignores where the doll actually is. Its test checks that same wrong bearing. The test should instead check the bearing across the ground plane.

The current test throws the doll, runs half a second, then reads the stickman and doll positions. It expects the blip rotation to be Atan2 of their x and y differences. That copies the Compass bug, which uses player_pos.y − target_pos.y for dz. So the test passes on the wrong behaviour, and the result depends on the throw's flight. Now that Compass uses z for dz, the test has to follow. Keeping the throw would only make the expected value depend on physics and timing. Instead I run one frame so everything is set up, put the doll at (-3, 0, 4), run another frame so the compass updates, and compare against the fixed value Atan2(3, -4).

That expected value assumes the stickman sits at x = 0 and z = 0 after loading. I think that is probably true, but I still need to check the scene setup. The doll's y is 0, so a leftover use of y would no longer get the right answer. The result is about 143°, which is clearly non-zero, so the separate NotEqual check is no longer needed. The blip's rect assertion stays as it is.